After a vCard is sent to one Bluetooth device, it can't be sent to a second device from the same sender window, because the local copy is gone. Users need to send the same contact to several devices, such as a phone and a tablet, in one session. Temporary vCard files should still be cleaned up afterwards.

Right now, the send loop calls PutFile(session, fullPath) and then deletes fullPath at once. If the user selects another device in the list and clicks send again, the file the send path expects is no longer there. As a result, the second transfer probably fails or sends nothing. Form1_Closed is an empty handler, so nothing runs at the point where the window actually goes away.

I'll keep a list of sent paths on the form and append each one after a successful PutFile. In Form1_Closed I'll delete everything in the list. That way temp vCards last for the whole session and are still removed on close. Recreating the file before each send would also work, but it repeats work that has already been done. One edge case: the same path gets added twice after two sends. The second File.Delete should be harmless, because File.Delete does not throw when the file is missing. The test should send to Phone, remove the inbox copy, then send to Tablet. It should check that there are two success messages, that the received content is correct, and that no .vcf files remain in \Temp after close.